The panel test classes describe what they cover by internal job numbers, such as "jobs 6 to 11", and one comment cites "Issue 9". A reader without the planning notes those refer to cannot interpret them. The summaries and comments should name the panels and behaviours themselves, so the tests explain themselves.

The class summary of PanelTests1 says it covers "Panels of jobs 6 to 11" and then lists the panels in parentheses: bag, tips and equipment, role intensify, skills, compose. The neighbouring test class summary does the same with "jobs 12 to 16" for shop, recharge, recycle, activities and arena. The job numbers carry nothing the panel names don't already say, and they tie the tests to a numbering a reader probably can't look up. The comment in the bag test that begins "Issue 9:" has the same problem. The sentence after it, that an empty bag empties every grid and an unknown item leaves its grid empty, describes the behaviour well on its own.

I'll rewrite the summaries to list the panels directly and drop the "Issue 9:" prefix, keeping the rest of each sentence as it is. Nothing executable changes. Other files changing alongside this one probably have similar references, so I'll search the test sources for "jobs" and "Issue" to catch the rest. No new test is needed. The existing assertions, such as the "0/40" grid count after an empty ResBagInfo, stay the same.